When a worker thread reports a message without passing an owner window, the message box is shown unowned and off the UI thread. It can end up hidden behind an open modal dialog, such as a progress window. The box should appear on the UI thread, in front of whatever window the user is working in.

Today Show only marshals to a UI thread when it has an owner, calling owner.Dispatcher.Invoke. With a null owner it calls MessageBox.Show directly on whatever thread the caller is on. From a pool thread, that box has no owner and no place in the window stack, so a modal dialog can cover it. I route the null-owner case through Application.Current's dispatcher. Once on the UI thread, I pick the window in Application.Windows whose IsActive is true and use it as the owner.

If nothing is active, I fall back to an unowned box, but still on the UI thread. If Application.Current is null, for example when running outside a WPF app, I keep the old direct call. I deliberately leave the owner path unchanged. A test should check that a null-owner call from a background thread runs on the dispatcher, gets the active window as owner, and falls back correctly when there is no app or no active window.